Recovering a SYSTEM data file does not assign tablespaces to data files whose header leaves the tablespace unset. The dictionary pass that should fill these in asks for a segment table that the bootstrap never provides, and it reads a column name that does not exist, so nothing gets assigned. We want files to get their tablespace from the real SEG$ segment dictionary. We also want a query page that passes a whole statement such as "SELECT * FROM SYS.IND$" to resolve to the named SYS table. Partition records should carry their ordering value under a name that says what it is.

ReadSys looks up a table by the key (0, name) in _tablesByName, with SYS as owner 0. The tablespace fill-in pass calls it with "SEGS!" and reads "SEGFILE#". Neither matches the segment dictionary, which is SEG$ and has its file number in FILE#. So the lookup probably fails, segs stays empty, and no file with TsNo < 0 ever gets a tablespace. The fix is to ask for SEG$ and read FILE#. The rule stays the same: a tablespace is assigned only when exactly one is listed for the file's RelFileNo. Otherwise the file is left alone. I am also correcting the comment that still names SEGS!.

The new query parser gives Owner and Table separately, but some callers may still pass a whole statement or a dotted name. The simplest way to handle that is inside ReadSys: keep whatever comes after the last space or dot. A bare name like "SEG$" still works unchanged, because LastIndexOfAny returns -1 and the slice starts at 0. A trailing semicolon or a WHERE clause would break this. I am accepting that because callers are expected to pass the table as the final word. The owner part of the name is dropped, so "HR.X" would still look under SYS. That fits a method named ReadSys.

The partition records fill a field named HighKey with FRAGNO# times 100000, plus F# for subpartitions. That value is an ordering position, not a high key, so I am renaming it to Position. The record type and every reader of HighKey in other files have to be renamed too. Tests should use the synthetic SYSTEM file that includes SEG$ rows. They should check that a file with no tablespace in its header gets the single tablespace SEG$ lists for it. They should also check that ReadSys accepts both "SEG$" and "SELECT * FROM SYS.SEG$".